The schema script that Settings.InitSettings runs statement by statement only works on an empty database. Pointed at a database that already has some or all of its tables, views or seed rows, it fails or inserts duplicate data. Each statement should leave an object that already exists alone, so setup can be rerun safely, and the test should hold every statement to that rule.

Today the test splits 0002DBSchemaCreation.txt on "--Separator". It checks that the number of pieces equals the number of lines that begin with CREATE TABLE, EXEC or INSERT INTO, and that each piece, after optional comment lines, starts directly with one of those keywords. Nothing makes a statement check first whether its object exists. That is why rerunning the script, or running it against a partly set up database, breaks. The script needs every statement wrapped in a guard. Tables and views get IF OBJECT_ID(N'name') IS NULL. Views stay inside EXEC (N'CREATE VIEW ...') because CREATE VIEW must start its own batch. Seed inserts get IF NOT EXISTS (SELECT * FROM table).

I'll rename the test and tighten the per-statement regex to require that guard. Backreferences tie the name in OBJECT_ID to the table or view being created, and the table in NOT EXISTS to the one receiving the INSERT, so a guard can't check the wrong object. I'll keep the count assertion as it is. It still holds only if the guarded keyword starts its own line under the IF, and the regex's \s+ allows that line break. Leading comment lines stay allowed. The checks on the FK_ReportTabs_ReportConfigId cascade and on forbidden REFERENCES stay unchanged. The script itself has to be rewritten to match.